The out parameter of JsonText.TryParseUnsignedLong is named `i`, which says nothing about what it holds and reads like a loop index. Give it a descriptive name so the signature explains itself and callers using named arguments get a meaningful name.

TryParseUnsignedLong returns false for null input. Otherwise it trims at the first space, parses hex when the string starts with "0x", and falls back to decimal. It reports the result through an out parameter called `i`. The name is a leftover index-style identifier, and it is what tooltips, generated docs and named arguments show. I'll rename it to `value`, though the framework's own TryParse methods name theirs `result`. The body stays the same: the null branch that assigns zero, the hex path, and the decimal path all keep their behaviour and just use the new name.

Renaming a parameter is source-breaking only for callers who pass it by name (`i:`), so I still need to search the project for any such calls. Positional callers and compiled behaviour are unaffected, so the tests don't change. Existing tests on null, hex, decimal and space-trimmed input should still pass.